Our small embedded HTTP server in Princess.Utils.Web drops or garbles requests and responses in several ways. Non-ASCII text in string responses comes out mangled. A request body that contains a blank line gets cut off at that line. A request that repeats a header name fails to parse. If the client disconnects mid-response, the write error escapes, and the connection is never closed or reported as sent. All of these should work reliably.

Today the string overload of Send encodes with Encoding.ASCII, so any character outside ASCII becomes a '?'. The byte overload then writes the header, the body and a flush straight to the stream. If the peer has gone away, stream.Write throws IOException, so Client.Close, the debug log and FireSent are all skipped. In the request class, Parse splits on NEWLINE + NEWLINE with no limit, and the existing comment admits a body containing a blank line is truncated to its first part. Header parsing calls Headers.Add, which throws on a duplicate key, so the whole parse fails.

My fix is to encode string bodies as UTF-8. The Content-Length is built from data.Length, the byte count, so it stays correct. The header line itself stays ASCII. I'll wrap only the writes and the flush in a try that catches IOException and logs it through Log.Error. Client.Close and FireSent then still run, and no half-closed socket is left behind. Other exception types still propagate. I'm deliberately not catching everything. I probably should check whether anything relies on FireSent meaning "delivered". For parsing, I'll pass a count of 2 to Split, so the body keeps its internal blank lines. For headers, I'll assign through the indexer, so a repeated header keeps the last value rather than combining values. Tests should cover a UTF-8 body's length and bytes, a body with an embedded blank line, duplicate headers, and a write to a closed stream that still closes and fires Sent.